Loading modules fails outright wherever WPF is unavailable, such as the COM backend running under Mono, even when every module initializes cleanly. Module initialization should run there, so the COM backend, and tests that start it, can use it.

Inside its catch block, the module-loading loop traces the exception and then calls MessageBox.Show with the formatted Strings.Error_ModuleInitializationException text. The catch sits inside the method itself. So when the runtime compiles that method, it has to resolve the MessageBox type and its assembly. Where WPF is missing, that resolution probably fails before any module is touched. A guard based on the platform would not help, because the reference alone is what breaks compilation. Removing the dialog would drop the user-facing error on Windows.

My plan is to move the single MessageBox.Show call into a small private static method. The WPF reference is then resolved only when that method first runs, which is when a module actually fails. Trace.TraceError still runs before it. The new COM backend tests probably reach this path through XT.Init, so they should exercise it. The dialog must keep showing the same text and caption on Windows.